The test class CompetitionTests still holds an `Explore` method marked `<Fact>`. It asserts nothing. It only prints MATCHS, TIRSOR and dialog contents to the console after driving a SYSTSUIS competition. It runs on every test pass and looks like real coverage but cannot fail on behaviour. The suite should hold only tests that check something.

Right now `Explore` opens the SYSTSUIS competition with 8 teams and rewrites TIRAPOUL from CHEFEQUI. It clicks `btnValider` and creates matches. It sets every match to 13–7, processes the round and creates matches again, writing grouped TYPE/STAD/NUME strings and the dialogs past the third one to the console. It was a way to look at what the draw and round processing produce. Because it is a `<Fact>`, the runner executes it and reports it green no matter what it prints. It also mutates the session database, so it costs time and may leave state behind.

I'm deleting it outright rather than turning it into assertions. The behaviours it touches look like they belong to dedicated tests, such as the draw test that follows it. A new FBOULE17 repechage ranking test is being added in the other test class alongside this. I'll check that nothing else calls `Explore` or relies on the data it writes. After that, the other facts in this class should run unchanged.